The dialogue code in TalkManager is hard to read because of leftover placeholder names. The public arrays holding the dialogue lines and their speakers are called talk1 and talk1Talker, though they hold whatever conversation the pre-stage and end-stage controllers assign, not a "first" talk. In ShowWord, a flag named tt tracks whether the speaker repeats. In the end-of-stage loading call, a flag named deleayTime is misspelled and doesn't describe what it controls. I want these renamed to say what they mean, with no change in behaviour, so the dialogue flow is easier to follow and maintain.

Right now TalkManager keeps two parallel public arrays, talk1 and talk1Talker, indexed together by index. The advance method shows the next line while index is below talk1.Length and does its wrap-up when index equals the length. ShowWord compares preTalker against talk1Talker[index] and sets an int tt to 1 when the same person is speaking again. When tt is 0 it bumps talkerCount, places a new item on talkAnchor or talkAnchor1 and calls SetText with the speaker name. When tt is 1 it sets canclickNext to true and updates the text in the common panel under preItem.talker. The end-of-stage branch builds a bool called deleayTime, false when endDescripWord1 is blank and true otherwise, and passes it as the last argument to loadingTalkManager.Show.

Nothing here is buggy. The cost is in reading it. "talk1" suggests there may be a talk2, but PreTalkControllItem and EndTalkControllItem both overwrite the same pair before calling Show. "tt" says nothing. "deleayTime" is misspelled and hints at a timing delay, when what actually depends on it is whether there is end text to show. I'll rename the arrays to talks and talkers, tt to sameTalker, and deleayTime to isClickContinue. That last name is my inference about what loadingTalkManager.Show does with the flag; I should check its parameter before settling on it.

I could turn sameTalker into a bool, since it only ever holds 0 or 1. That would tidy the if/else-if, but it is a logic edit rather than a rename, so I'll keep the int for now to keep this change purely mechanical.

The arrays are public fields, so the rename breaks every outside reference. The two controller items assign them directly and have to be updated alongside. I also need to search the project for any other users of talk1 or talk1Talker. Because these are serialized public fields on a MonoBehaviour, any values set in the inspector on a scene or prefab would be dropped under the new names. I should check whether any instance relies on that. If one does, I'll either re-enter the data or keep the old serialized name.

There is no logic change to test as such. A quick play-through should confirm it still behaves the same. Consecutive lines from the same speaker should reuse the bubble. A change of speaker should alternate anchors. The end-of-dialogue branch should trigger only when index reaches talks.Length. The loading screen should behave as before with both an empty and a non-empty endDescripWord1.